The camera hide behaviour in CameraHideObject misbehaves when the tracked player is present but has no collider. That case is treated like a lost player, which clears the player and forces a refresh each frame. Separately, restoring barriers can fail on barriers whose renderer is gone. A player without a collider should just skip hiding, and restoring should tolerate destroyed renderers.

In `Hit()`, a null `currentPlayer` and a player whose `collider` is null go down the same path. Both set `currentPlayer` to null and `count` to -1, which per the comment triggers a refresh on the next frame. For a player that exists but has no collider for now, that throws away a valid reference and probably causes a refresh every frame. I'm splitting the check. Only a truly missing player resets `currentPlayer` and sets `count = -1`. A missing collider just returns early from this `Hit()` call and keeps the player. I'm also updating the comment, since it now describes a missing player rather than a missing collider.

Further down, the loop over `second` (barriers in `barriers` but not in `tmpbarriers`) only checks `b != null` before iterating `b.lenght`. If a barrier's `renderer` has been destroyed, touching it there probably throws. So I'm also skipping entries whose `renderer` is null. A test should pin down three things. A collider-less player keeps `currentPlayer` set and leaves `count` unchanged. A null player still sets `count` to -1. A barrier with a destroyed renderer no longer breaks the restore loop.